The trip map image can show the wrong ride or a map drawn at the wrong size. This happens when the ride or the layout size changes after the image source is set up, because the image is then fetched under a cache key for a different ride or size. The stored image must always match its key.

Right now the code builds the cache key from Model.Id and the whole-pixel TripImageSize, but the Stream delegate reads Model.Id and TripImageSize.Value again only when the image loader runs it. As the comment says, those values come from the loader's run, not from when the source was built. If the model or size changes in between, GetStaticMapAsync fetches a map for the new ride or size and it gets stored under the old key. A later lookup for that key then returns the wrong image.

I'll read the id and the size into locals right next to the key and have the lambda capture those, so key and request come from one snapshot. Checking a condition inside the delegate would still race. Rebuilding the key inside the delegate is no good either, because Key is needed first. One edge case: the key truncates the size to whole pixels while the fetch gets the unrounded size. That's unchanged, and it's probably fine. A test should change Model and TripImageSize after the source is built, then invoke Stream and assert the fetch got the original id and size.